In GravityActor's gravity-point search, the list that collects raycast results is named `rays`, but it holds RaycastHit values, not rays. The method also uses a real `ray` variable, so a reader can easily mix the two up when following how the closest Bubble hit is chosen. The same kind of naming mix-up exists elsewhere in the project, for example a flag called "grounded" that is true while flying. I want this list named for what it holds, so the closest-hit logic reads correctly. Behaviour must stay exactly the same.

The method casts NumRays rays from transform.position in the XY plane. Each successful Physics.Raycast result is added to a list currently called `rays`. It then walks that list. Only entries whose collider is tagged "Bubble" can call SetGravPosition. `lastDistance` starts at the first entry's distance if that entry is a Bubble, and at Mathf.Infinity otherwise. Later entries win only if they are strictly closer and are Bubbles. Finally, Debug.DrawLine runs from `ray.origin` to the point of entry `j`. The problem is the naming. `ray` is a Ray and `rays` is a list of RaycastHit, so `ray.origin` and `rays[j].point` sit side by side and look related when they are not. The comment "loop over the rays and find the closest hit" repeats the confusion.

I am renaming the list to `hits` and updating every use: the Add call, the Count checks, the index reads for point and collider tag, the SetGravPosition calls and the DrawLine endpoint. I am also adjusting the comment to say it loops over the hits. I am keeping the existing tag-based filtering rather than filtering in the raycast itself, because that would change behaviour, and this is meant to be a pure rename. The single-hit `RaycastHit hit` out variable keeps its name.

No edge cases change. With no Bubble hit, `j` stays 0 and the previous gravity point is kept, exactly as before. The same kind of rename is being made elsewhere in the project for consistency: `reachedStart`, `flying`, `toTarget` and `grandchildren`. A test would only need to confirm that gravity still snaps to the nearest Bubble hit and ignores non-Bubble colliders. The code compiling with no leftover `rays` references is the main check.